In the chapter update of sales offers, the chapter read back after saving sits in a variable named as if it held new articles ("artsNueva"). That misleads readers about what the reply carries. The local name should say it is the updated chapter.

In CapitulosOfertaVentaActualiza, after repositorio.ActualizaCapitulo runs, the chapter is fetched again with DameFichaCapitulo. The reply is built from its Capitulo, Descrip and Importe, so it returns the stored values and not the request ones. The variable holding that result is called artsNueva, which suggests a new article set. That misleads anyone reading why the reply comes from the stored chapter. I'll rename it to capituloActualizado and update the three uses in the CapituloDeOferta constructor.

The same kind of naming cleanup is happening in the offer validation and update classes, for example v_datosTipoEstado, v_clienteYLineas and portpag. This rename fits with those. It is purely local, so behaviour, calls and arguments stay the same. Nothing outside the method refers to the name. No new test is needed beyond existing coverage: the reply should still reflect the stored description and amount after a patch.